The aging summary's "last record date" looks only at payment records. It therefore misses customers or vendors whose most recent activity was a nonzero transaction, not a payment. It should show the latest date across both payments and transactions, so it reflects real recent activity.

The aging computation in ReceivableAging takes lastPayDate from payments with a positive Amount. It takes lastRecordDate from payments with any nonzero Amount. The comment says lastRecordDate is meant to be the most recent dated entry of any sign, whether receivable increases, collections or returns. The method also has txs, entries with a Delta and a Date, but lastRecordDate never looks at them. An account whose latest activity is only a transaction therefore gets an older date, or null if it has no payments at all.

The fix is to concatenate the nonzero-Delta transaction dates onto the nonzero-Amount payment dates before taking the Max. The DefaultIfEmpty(null) fallback stays, so having no entries still gives null. Zero-delta transactions are skipped, the same way zero-amount payments are. lastPayDate stays payment-only, because it means something different.

Tests should check three cases. A transaction dated after every payment must become lastRecordDate. Zero-delta transactions must be ignored. Empty inputs must still give null.